The brush-preview method that sizes the rectangle between a start and end point keeps its computed width and height in a local called `v2`. The name says nothing about what the value is, which makes the clamping logic harder to read. The local should be renamed to describe its meaning, with behaviour left exactly as it is.

The method first places `rect` at the midpoint of `start` and `end`. It then builds a vector from the absolute x and y distances between the two points. Next it works out a minimum `size`: one formula applies when `painter.ToolRadius` is 0, and otherwise it is `ToolRadius * 2 * ScaleFactor + 1`. Each axis is raised to that minimum. Finally the vector is divided by `painter.canvas.scaleFactor` and `sheetScaleTrans.localScale.x` and assigned to `sizeDelta`. Because the vector is called `v2`, a reader has to trace all of that to learn it is the preview's on-screen size before scaling. I'll name it `rectSize`.

This is a rename only. The comparisons, the assignments and the division order stay identical, so nothing else depends on it. Nearby files get the same treatment, with `listobj`, `v` and `f` becoming descriptive names. Any existing drag-rectangle test should pass unchanged.